Parsing a SEPA XML file currently keeps the whitespace that sits between elements as part of the loaded document. That formatting should not affect parsing. Pretty-printed or indented files should load and give the same results as compact ones, so downstream handling of the document stays predictable.

Right now Parse builds an XmlReaderSettings that prohibits DTD processing and sets no resolver. It then loads sepaDoc through XDocument.Load on that reader. Because of that, the indentation and newlines between elements end up as whitespace text nodes in the tree. Any code that walks nodes rather than elements, or that reads a parent's Value, can probably see that formatting noise. The simplest fix is to set IgnoreWhitespace on the same settings object. That keeps the DTD and resolver choices exactly as they are. It also avoids adding trimming or node filtering in each caller, or reloading through some other path.

Whitespace inside element text is different and stays intact; only insignificant whitespace between markup is dropped. The PmtMtd lookup and its TRF/DD branching are unchanged. I'll update the summary to mention the skipped whitespace. A test should parse the same indented and compact document and assert identical lists, and also check that an element's text with internal spaces is preserved.